When the signed-in user's admin status changes, for example when refreshing the signed-in user reveals they are no longer an admin, the profile area does not update. It keeps showing the stale admin state. Views bound to the admin flag should refresh when it changes.

In the view model, the IsAdminUser setter compares the new value with _isAdminUser and stores it, but it raises no change notification. The doc comment on it says as much, so a bound view never sees the update. After a refresh such as refreshSignedInUserName, the value in the StateCommandWrapper is correct, but nothing tells the UI. The fix is to call NotifyPropertyChanged("IsAdminUser") inside the existing inequality guard. That way a notification fires only on a real change, and setting the same value stays silent. The outdated doc comment then goes. I keep the notification in the setter, not in the refresh code, so every path that assigns the flag is covered.

The test signs in as an admin and wraps HomeBaseViewModel.Instance.State in a StateCommandWrapper. It checks IsAdminUser is true and subscribes to PropertyChanged. Then it feeds "IsAdmin=false" to the sign-in service and calls refreshSignedInUserName. It asserts the flag is now false and that a change event named "IsAdminUser" was raised.